The settings on the inertial (IMU) gait panel do nothing when changed. Picking another diagram subject, editing the stance threshold, the maximum time between cycles or the angle-to-acceleration scale factor, ticking "Stance angle", "3D model" or "Spine markers orientation is correct", or selecting a spine marker leaves the gait report exactly as it was. A user who raises the stance threshold above the length of the recorded contacts still sees every contact listed. Each of these settings should take effect as soon as it changes, so the report always matches what the panel shows.

In the panel's InitializeComponent, each control gets its name, size, tab index and text, but none of them subscribes to a change event. diagramSubjectComboBox, the three NumericUpDown controls, the three checkboxes and spinnMarkerListView are created and placed, and that is all. Nothing reacts when the user edits them, so the panel's values never reach the gait parameters and the analysis never reruns. The stance threshold and the time between cycles also need the analysis side to honour them. That work belongs with the reading and writing of StanceThresholdTimeMs and MaxTimeBetweenFootContacts in the IMU parameters, but none of it matters while the controls stay silent.

I am wiring all of these controls to a single handler, ParameterChanged, in the code-behind. It calls ParameterShow with gaitSupportParamLeft and the subject picked in the combo box: index 1 means Model3DParts.Spinn, anything else means Model3DParts.Foot. One handler fits because every setting leads to the same action, which is to re-show the parameters for the current subject. Separate handlers per control would only repeat that call. The spine-orientation checkbox is the exception. It also has to call the existing HandleSpinnOrientationIsCorrect, so it gets its own SpinnOrientationChanged, which does that first and then falls through to ParameterChanged. I subscribe in the designer code, next to each control's other properties, because that is where the panel already declares its controls. I put each subscription after the property assignments, so setting Size or Text during initialisation cannot fire the handler. I still need to check whether gaitSupportParamLeft is ready before any Value or Checked assignment made after InitializeComponent, because an early event would hand ParameterShow something that is not set up yet.

On the analysis side, a positive stance threshold removes contacts whose duration in milliseconds is strictly below it. A contact exactly at the threshold stays. A positive maximum time between contacts then cuts the list at the first contact whose start is more than that many milliseconds after the previous kept contact's start. The first contact is always kept. A value of 0, or no parameters at all, leaves the list untouched. The threshold filter runs before the gap check, so gaps are measured only between surviving contacts. Dropping a short contact can therefore widen a gap and end the walk earlier. I think that is fair, since a dropped contact is no step.

The two new settings also need to survive saving and loading. They are written as attributes and read back with int.TryParse. A missing value leaves the field at its default, which is presumably 0, meaning no filtering, though I should confirm the defaults; a malformed value sets it to 0.

The test should drive the real panel inside the hosted form. It ticks "3D model" and sets stanceThresholdTMsNumeric to 650, just below the 660 ms contacts, and expects the supports grid to keep its 6 rows. At 670 it expects 0 rows. That pins the event wiring, and it shows that the report follows the control without any other user action.